The fee statistics screen has several rough edges. If the background fee calculation fails, the completion handler carries on as though it had data, and the user gets a confusing crash instead of a clear message, with the progress window left open. A bill-number lookup reuses customer, department and storetype filters left over from the previous query, and its hard-coded end date of 2020-01-01 means newer bills are never found. The Excel export also writes a malformed opening table tag. Failures should be reported plainly, and bill lookups should find current bills whatever was queried before.

In MyWork_RunWorkerCompleted the handler goes straight to Myset.Tables[0] and table 1. It never checks whether the worker threw. When StatFee fails, e.Error is set and the dataset is probably empty or stale, so the indexing blows up and FrmMessage, the progress form, stays open. I'll check e.Error first. If it is set, I close FrmMessage when it isn't null, show the failure text ("统计费用失败." plus the exception message) through BaseOp.Msg, and return. Reading e.Result would only rethrow, so testing e.Error directly is the cleaner guard. It also leaves the grid and Mytable untouched on failure.

The bill-number lookup overwrites tradeunitno, the dates and stype, but it leaves cs_no, dept and storetype as the previous query set them. A bill from another customer or department can therefore silently come back empty. I'll clear those three as well, so the lookup is keyed only on csno. The fixed eddate of "2020-01-01" is the other cause of misses. I'll take the end from BaseOp.ThisMonthFirstDAyAndLastDay()[1], so the range runs from 2008-01-01 to the end of the current month. Index 1 is presumably the last day, which I should confirm. The start stays fixed. The export heading builds bgt_edt from bgdate and eddate, so it now shows this moving range, and its comment needs to match.

The export writes `<table ... width='100%'` without the closing `>`. The next `<tr>` gets swallowed into the attribute list, and stricter Excel HTML parsing can mangle the header row. Adding the bracket fixes it.

For testing, I'd force StatFee to throw and check that the message appears, the progress form closes, and nothing indexes into the tables. I'd also look up a bill dated after 2020 straight after a filtered query and confirm it is found.